When the blaster ability is fired at an asteroid flying straight at the ship, the asteroid should blow up before it hits. Players expect the blaster to clear the way: it should set off an explosion and leave the ship's temperature at 1000 K, the same as taking no hit.

In FlightScene, the factory that builds obstacles sets minLeftoverHeat and maxLeftoverHeat and turns off leftoverHeatOnSpecialOnly, but it sets nothing that says whether an ability shot destroys the obstacle. So the blaster probably either passes through the asteroid or never triggers its explosion. I am setting blowUpOnSpecial from maxHeat > 0 so that anything built to explode with heat to leave behind can be blown up by a special shot. I am not flagging every obstacle, because things that leave no heat probably are not meant to explode. Before relying on this, I still need to check that the asteroid's maxHeat is above zero and that the collision code actually reads blowUpOnSpecial.

The new test, in FlightRunTests, selects BlasterAbility and lifts off with a quiet sky so that no other enemies interfere. It places an Asteroid 400 units ahead in Enemies and holds FlightActionButton for 0.5 seconds. It then checks three things: the rock is inactive, an Explosion particle has spawned, and the screen still reads "Temperature: 1000 K", which shows the asteroid never reached the ship. Last, it checks that no errors were logged.